The attendance registration page treats a calendar day as shared by everyone instead of per user. When one person has already registered for a day, the page finds that person's WorkAttend row, does not create one for the next user, and lists the first person's registrations to everyone. The same problem appears on the page backed by WorkAttendN. Each user needs their own daily attendance record: their own row created when they first open the page, and only their own sign-in times, statuses and memos shown. Otherwise staff cannot record attendance and see each other's entries.

In AppendAttend, the page checks for an existing WorkAttend row using only year, month and day of WorkDate. If any row exists for that date, it skips creating one, so only the first user of the day gets a record. BindAttend joins WorkSet to WorkAttend on SetSid and filters by the same date parts. The grid therefore shows every user's AttendTime, AttendStatus and AttendMemo for that day. The cause is that neither query looks at who the current user is, although the page has m_UserSid available.

The fix is to add a UserSid condition to both queries. I pass the value as a @UserSid SqlParameter through the existing SqlHelper.ExecuteDataset overload. The date parts stay concatenated as they are, because they are ints. In BindAttend the filter goes on a.UserSid. That sits in the WHERE clause of a left join, so any WorkSet row without a matching attendance row for this user drops out. The WorkDate filter already has that effect today, so behaviour for missing rows does not change. It also relies on AppendAttend having created the user's rows first, which still needs a check against the caller order. I also need to confirm that WorkattendBLL writes UserSid when it inserts. If it does not, the new check would never find the row and would insert a duplicate on every visit.

The WorkAttendN page has the same flaw in three places: its AppendAttend existence check, the row-binding lookup that fills AttendTime cells, and the update in the save handler. The update matters most, because without a user filter it would overwrite every user's row for the day and then fail the line.Equals(1) check. All three get the same UserSid parameter. For tests, two users should each sign in for the first period on the same day, each through the registration link that is offered to them. Each user should then see their own memo and not the other's.